When an NPC discovers a body and looks for a nearby killer, the distance check for each candidate currently measures from the body to the observing NPC rather than to the candidate. The result is that suspect selection ignores where candidates actually stand. Candidates should be judged by their own distance from the body.

In NpcBaseAi, the loop over nearby colliders resolves each one to nearByNpc. It keeps the candidate if the NPC can be found as a killer and a raycast from the observer reaches it. It then computes distVal as the distance from bodyCenter to Npc.GetReyCastPosition(), which is the observing NPC itself. That value is the same for every candidate, so any threshold or comparison that uses distVal, such as the 35-unit limit the comment mentions, probably says nothing about the suspect. The line below computes bodyKillerDistVal correctly from nearByNpc.

The smallest fix is to measure distVal from nearByNpc's ray-cast position. That leaves distVal and bodyKillerDistVal equal. I keep both names rather than merge them, because the code that follows probably reads each one, and I should check that before tidying up. A test should place the observer far from the body and a candidate close to it, and confirm the candidate is accepted. A candidate more than 35 units away should be rejected wherever the observer stands.